File transfers through our WebClient-based helper cannot reach peers that use self-signed certificates. They also cannot turn off the Expect: 100-continue handshake or keep-alive, although the HttpClient-based requests can already do all three. Transfers need the same per-request control so they behave like other requests against the same servers.

Right now the `WebClient` subclass in `System.Net` overrides `GetWebRequest` only to reset `Semafor` and copy its `Timeout` onto the request. Everything else about the connection is left at the framework defaults. The HttpClient path now takes `DisableCertificateValidation`, `DisableExpect100Continue` and `KeepAlive` from the download parameters, and this class is what file transfers run through (the parameters hold it as `Client`). So I'm adding three settable properties. `Expect100Continue` and `KeepAlive` default to true, which keeps today's behaviour unless a caller changes them. I apply them in `GetWebRequest` only when the request is an `HttpWebRequest`, because a file request has none of these settings and an FTP request lacks the certificate callback.

For certificates I set `ServerCertificateValidationCallback` on the individual request. The process-wide `ServicePointManager` callback would change validation for every connection in the process. `Expect100Continue` still has to go through `ServicePoint`, which is probably shared per host, so I set it on every request and never leave it as it was. The code that builds the parameters probably needs to copy these values into the client, and I still need to check that. A test should confirm that the defaults leave requests unchanged, and that each property, once set, reaches the request.